Refresh Data on a grouped report does not place new source rows reliably. The first data row of the source sheet is never picked up as new, even when its ID is missing from the report. New rows are not always filed under the right outer group, and in a three-level report a new innermost subgroup is not created under its parent. After a refresh, every source row missing from the report should appear under its correct group and subgroup, with subtotals and borders still correct. A second refresh should then report no change. Tests should cover these cases.

The handler walks the source array from LBound(arrSource) + 1. The comment above that loop states the effect: the first source row, sheet row 2, is never taken as new. If the report holds IDs 2 to 5 and the source also holds ID 1, then ID 1 never appears. The header row is probably already left out of arrSource, so the extra offset skips a real data row. Starting at LBound takes that row as well.

Next, the sort. Once the handler has copied the new rows below the report, it sorts them once for each entry in mlstGroupByCols, outermost first. Each sort reorders the whole block, so the last sort, on the innermost column, becomes the main key and undoes the outer grouping. Rows for North and South end up mixed by subgroup before they are moved into their groups. I could build one Range.Sort call with several keys, but that ties the code to a fixed number of keys. Keeping the loop and running it over Enumerable.Reverse(mlstGroupByCols) does the job. The innermost column is sorted first and the outermost last, so if the sorts are stable the outer column ends up as the main key. I am relying on that stability, and the tests should confirm it.

Third, the inner-group condition. With two group-bys it accepts NodeLevel > 1 and <= the group-by count. With three it uses < the count, so level-3 nodes never reach the code that adds a missing subgroup. A new "Costs" under North/B is therefore never created. Changing it to <= makes the two branches match. I still need to check that level-3 nodes passing through the blnAdd logic do not produce duplicate headers for subgroups that already exist.

The test fixture needs adjusting. XLG_WI_COL is currently a whole row, and the sign and factor columns, 2 and 3, are whole columns. The handler probably reads these into arrays or uses them in arithmetic, and a whole row or column is far too large for that. So I define XLG_WI_COL as A1:Z1, and Whole returns rows 1 to 60 for columns 2 and 3 only, leaving the other columns whole. Layout also needs a CStr. The late-bound concatenation comes back typed as Object, and the resulting Object array cannot be returned as the String() that Layout declares.

The tests should pin down the following. With one level, a new North row (ID 6) lands at the end of North. North's subtotal then covers I6:I9, and South's shifts to I11:I12. The bottom border moves from I8 to I9, and the left and top edges stay. The result is DataChanged, and a second handler then reports DataUnchanged. With two levels, a new subgroup "C" goes under North after B, with the outer subtotal widened to I12. With the report missing ID 1, the first source row is inserted.

The three-level case needs several new rows spread across existing and new subgroups. Some go into Sales under A, some into an existing subgroup, and one, ID 90, into a brand-new Costs under B, which must come after that group's existing Sales. Within each subgroup, new rows follow the existing ones, and the outer groups stay whole. Edge cases to keep in mind are a new row whose outer group already exists but whose inner group does not. Another is that the sort block runs from lngLastNewDataRow to lngLastHeaderRow - 1, so it must still cover exactly the new rows once row 2 is included.